The voice browser mishandles several ordinary documents. After a goto to another field, the phrases the field just answered accepted are still recognised alongside the target's own. An elseif branch runs everything after it, including later elseif and else branches and any link among them, so a branch with no goto or link still navigates. A comment or other element after the if inside filled loses the chosen branch. Typing an address that is not a URI escapes the page fetcher's error handling. Each case should behave as the document says, and the current page should stay loaded on a bad address.

When an answer leads to a goto, the code calls FindNodesOfField for the target with arrRule passed by reference, and it never empties that list first. The target's phrases are therefore appended to those of the field just answered. In a menu field whose grammar also lists "sports", saying "sports" at the news field would still match. The fix is to clear arrRule right before that call. The prompt is already replaced in this path, and the rules should be too. I am clearing only in the goto path, because the other paths build the list fresh or mean to keep it.

The if search reallocates xmlElementForSearching on every child of filled, not only on if children. If the answer matches the if's own condition, the loop breaks and nothing is lost. Otherwise the loop goes on, and any later sibling, a comment included, replaces the array with one sized to that sibling's own children. The if result is then gone. Moving the allocation inside the branch that checks the name is "if" means non-if siblings leave it alone. The comment above it should then say "every if", not "every child".

FindNodesOfElseIf copies every sibling after a matching elseif up to the end of the list. For the first of two elseifs, that copy includes the second elseif, the link after it, and the else. So a help branch that only speaks a prompt ends up following the weather link. I could try to interpret nested elseif nodes correctly when walking the copied siblings. But a branch simply ends where the next elseif or else begins, and stopping the copy loop there is the direct statement of that. The else branch keeps taking everything after it, since nothing can follow it. The array is still sized to the full child count, so there may be more trailing nulls than before. Callers probably skip nulls already, but that needs a look.

In GetWebPage, WebRequest.Create sits before the try. A string like "menu" makes it throw a UriFormatException that the catch never sees. I am moving the create call inside the try, so a malformed address gets the same handling as a failed request. That handling returns the URI and probably shows the error message box. I am also wrapping the response and the reader in using blocks. Today the response is never disposed, and the reader is not closed if ReadToEnd throws.

Tests should pin each fix. The sample document gets a second grammar on the menu field and a help elseif ahead of the weather one, plus a comment after the if. Saying "help" should end with the help prompt and stay in the field. A later "sports" followed by silence should still reach the else prompt and re-prompt the menu. Going to news should not accept the menu field's extra phrase. Entering "menu" as the address should leave oVoiceXml the same object, with the modal box closed by a timer so the test does not block.